With automatic cut-table pages on, a shape that would pass the material's usable height while it sits partway through a row does not start a new page there, so the layout can run past the material. The page top can also be worked out again from the selection on each new page. Any shape that would overflow should open the next page, and every page should share the first page's top.

In ArrangeForCutTable the page break only fires when cursorY - cutHeight drops below pageTopY - usableMaterialHeight and, in addition, cursorX == rowStartX. So a shape placed partway through a row never triggers the break, even when it overflows the usable height. On each new page pageTopY is also recomputed from selection.TopY minus marginTop. The selection is a live object, so its TopY probably changes as shapes get placed, and later pages could then start at a different height from the first. I will drop the row-start condition so the height check alone decides. I will also stop resetting pageTopY, so each new page reuses the value the first page set.

Before the page switch, CenterCutTableRow still runs on the partial row. The shapes already in that row stay centred on the earlier page, and the overflowing shape starts the new page at rowStartX. The cut-table arrangement in the other CorelService file that works in centimetres needs the same two edits. A test should cover a row that overflows midway. It should check which shapes stay on page one, that the overflowing shape starts page two at its left margin, and that all pages share one top Y.